In Stock Adjustment, clicking the first column of an item in the item list does not always add that item to the adjustment grid. Sometimes it adds a different row, whichever one the form last tracked as current. Also, the figure the adjustment grid derives from the item's quantity and its eighth column comes out inverted. This happens both on click and on the other path that adds the tracked row. The clicked item should be the one added, and that figure should be cell 6 divided by cell 8 on both paths. Then the adjustment lines match what the user picked and the stored values.

In dgItem_CellClick, a click in column 0 takes the row from Me.dgItem.Rows(JItemRow). It passes that row's cells to saver and adds a matching line to dgPay. Nothing in the handler sets JItemRow first. So the row used is whatever JItemRow held when the click came in, probably set by keyboard movement or another grid event. If the user clicks straight onto another row without those events updating JItemRow, the wrong item is saved and shown.

The fix for the row is to set JItemRow from .CurrentCell.RowIndex at the top of the With block, before the column test. A CellClick makes the clicked cell current, so CurrentCell should point at the clicked row. I could use e.RowIndex from the event args instead. But the handler already reads .CurrentCell.ColumnIndex, so taking the row from the same place keeps the two consistent. Setting the shared JItemRow also means any later code that relies on it sees the clicked row. The other handler further down reads JItemRow without setting it. I leave that as is, since it depends on the tracked row by design, but both paths now agree on which row they use.

The second problem is the computed value placed in dgPay after column 7's text. Today it is Val(cell 8) / Val(cell 6), with commas stripped. Cell 6 is the quantity the code formats with QtyDecimal. The column this value fills expects the ratio the other way round, cell 6 over cell 8. So I swap the operands in both places the dgPay line is built: the click handler and the later block that also builds from JItemRow. Fixing only one would leave the two entry paths writing different figures for the same item. The saver call is unchanged and still receives Val(cell 8) on its own.

For edge cases: a header click has RowIndex -1. The column-0 check runs on CurrentCell, which is a data cell, so that seems fine, though it is worth a quick check. The division now goes by cell 8, so a zero or blank cell 8 gives a non-finite Double from VB's / operator, where before the risk sat on a zero quantity. It probably won't throw, but it may show oddly in dgPay, and I should see how that column is formatted. Commas are still stripped before Val on both operands.

I should check whether anything reads that dgPay column back, such as totals or the save routine. If something there corrected for the old inverted value, it would now be wrong. Other handlers that set JItemRow should keep working, since the click only overwrites it with the row just clicked.

A test should load several items into dgItem. It should move the tracked row to one item, then click column 0 of a different row, and check that dgPay gets the clicked item's code and quantity. It should also check that the derived column equals cell 6 divided by cell 8 for known values, including comma-formatted numbers. The same check should go through the other add path, so both produce identical dgPay lines.